The update checker's rules cannot be tested: parsing the /oem, /force and /silent switches, deciding whether a check is due, comparing the downloaded changelog with the saved one, and judging whether an offered build is newer all live inside the application startup and the update window. We want them covered by unit tests that run without opening any window. The offer of a newer build should also appear only once the update window is on screen, since that window owns the offer. Behaviour for users must stay the same.

Today the update window does everything in place. The changelog block builds a request from the updates URL, the sticker code and the entry assembly's version, writes the response to newChangelogPath, and compares its CRC32 with the saved changelog. If they match it sets showWindow to false; otherwise it copies the new file over the saved one, or simply copies it if no saved file exists yet. It then deletes the temporary file and stores DateTime.Now under UpdateDate in the OEM's registry key. A private IsLowerVersion compares an offered major, minor and build against the running assembly's product version. It returns true when the running build is equal or newer, so an equal build is never offered. The loading method keeps updateAvailable in a local and creates the UpgradeWindow right after the tree refreshes.

None of this can be reached from a test without constructing the window. The application's OnStartup also parses the switches, and App runs the CCU and schedule logic inline in another method. I am pulling these rules into a static UpdateRules class with no UI. It will hold ParseArgs, CheckDue, GetChangelog, IsLowerVersion and GetCTMInfo, plus a settable DataFolder so tests can point the customisation-file lookup at a scratch directory. I am choosing this over leaving the logic in the window behind an interface, because these rules hold no window state at all. Static methods that take their inputs as parameters are the lightest way to reach them from xUnit.

In the window, the changelog block becomes one call to UpdateRules.GetChangelog with the URL, sticker code, oemID and both paths, returning updateTime through an out parameter. The rule for the caller is that false means the changelog is unchanged, which sets showWindow to false. The "Last check on" label keeps its format and reads updateTime. The surrounding try still catches download failures, as before. The version check near the XML parsing calls UpdateRules.IsLowerVersion. I am moving it as it is, so the "equal build is not newer" boundary stays the same. Because the method stays in the same assembly, GetExecutingAssembly still gives the application's version. The old request used GetEntryAssembly, which is different under a test runner, so whatever version GetChangelog uses needs a look.

The window's decryptions of the customisation file switch from the inline literal to NovaCryptUtil.FILE_ENCRYPTION_PASSWORD. That way the tests, which write .ctm files with that constant, and the window's readers share one source.

I am also splitting the upgrade offer out of the loading method. updateAvailable becomes a field, and a new public ShowUpgradeWindow builds the UpgradeWindow only if it is true. The offer is owned by the update window, so it should probably come after that window is shown. Creating it during loading risks an owner that isn't visible yet. The caller in App has to invoke ShowUpgradeWindow after Show, and I still need to check that the silent and non-silent paths both do this in the right order. OnStartup collapses to a ParseArgs call, and the CCU and interval branch in App uses CheckDue.

The tests should pin down several things. ParseArgs should be case-insensitive, should pick out the OEM value, and should leave oemID null when no /oem switch is given. CheckDue should refuse when the CCU flag is missing or not "1", and /force should override the schedule only when CCU allows a check. GetChangelog should return false when the changelog is identical to the saved one, should replace the saved file when it differs, should create it when absent, and should record UpdateDate. IsLowerVersion should be checked at its exact boundaries, including an equal build.